The click tweens in the GenericUI interaction components (alpha, scale and colour) wrap their completion callbacks in explicit `new System.Action(...)` constructions. That is noisy and unlike the rest of the code. Completion callbacks should be passed the same plain way everywhere, with click behaviour left exactly as it is.

In the alpha component's click case, the code cancels `tweenIndex`, resets `CG.alpha` to `alpha_Default`, and starts `LeanTween.alphaCanvas` toward `alpha_Click`. If `alpha_Click_PingPong` is set, it also calls `setLoopPingPong(1)`. Both branches hand `ClickScaleComplete` to `setOnComplete` wrapped in `new System.Action(...)`. The wrapper adds nothing: a method group converts to the delegate on its own. The scale component (also `ClickScaleComplete`) and the colour component (`ColorTweenClickComplete`) use the same pattern, so I'll change all three together to keep them consistent.

The one risk is overload resolution. LeanTween probably has more than one `setOnComplete` overload, for example one that takes an object parameter. A bare method group could turn out ambiguous or bind to the wrong overload. These callbacks take no parameters, so they should match the parameterless `Action` form, but I need to confirm it compiles cleanly. A test should check that after a click, with and without ping-pong, each property ends at its default value.